The result table view models in DORRIBEX.Shared.WPF.ViewModels refer to the cell value type by the bare name ValueDouble. Another type with that same simple name is probably now visible in these files, so the name no longer resolves unambiguously and the shared WPF project stops compiling. We want every such reference to point explicitly at the table cell model. Then the build succeeds and the table behaviour stays exactly as it is today.

Today these view models cast, pattern-match and construct cells with the unqualified name ValueDouble. The context menu handler casts the cell at SelectedIndex + FirstValueColumn. The edit-mode begin and end handlers switch InEditMode on or off. The copy-style handler bails out when the value is NaN. Base class methods do the same work: they clear values to NaN, push spectrum values into cells, update standard deviations, build empty rows, and colour selected cells. All of these mean the model type under the Models namespace. My working assumption is that another ValueDouble has become visible where these files resolve names, probably through a using directive, so the compiler can no longer choose and reports an ambiguous reference.

I could alias the type with a using directive in each file, or rename one of the two types. Renaming reaches well beyond these view models. An alias hides which type is meant at the point of use. Qualifying each use as Models.ValueDouble is explicit and local, and it leaves everything else alone. The catch is coverage. Every cast, is-pattern, as-expression, declaration and constructor call has to change, including those in the base table view model and in the derived background, position and status view models. Any reference that stays bare still breaks the build. There is no change in behaviour to test. Success means the project compiles and the existing table tests still pass, which confirms that cells are still recognised as the model type and not skipped by a pattern match against the wrong type.